Against the simulator, the current in the recorded data has the opposite sign to the current the status reply shows on the tile. The existing test only checks the magnitude, so it cannot catch this. The virtual potentiostat's self-check also probably does not pass every row against the simulator; the last row, the AuxOut output at 0 V, looks like the one that fails. A simulator run should show the same signed current in the data as on the tile, and its self-check should pass in full, so the simulator can be trusted as a reference.

Today the anodic-scan test reads the "|Current| (A)" column, which throws the sign away. It checks the values against E/(R1+R2) plus the capacitive term, so a sign mismatch between the data records and the STAT reply goes unseen. I want the test to read the signed "Current (A)" column instead. Under the default convention, where cathodic current is negative, an anodic scan has to come out positive. The same expected-value bounds then pin both the size and the sign. On the simulator side, the records have to carry DC current cathodic-positive, opposite to STAT, so that the program turns it round the way it does for real hardware. Both the binary record and the impedance record need that flip.

For the self-check I add a test that builds a VirtualPotentiostat on the simulator device and runs btnSelfCheck_Click. It then reads the lvCheck list. Both are private, so I reach them through reflection rather than widening the form's surface for a test, and I pass a null sender with EventArgs.Empty. The form goes in a using block so it is disposed. The test asserts exactly 18 rows, which catches a dropped row as well as a failed one. Each row's fourth column must equal Strings.Passed, the localized text, not a literal.

To make that pass, the simulator's rail table needs an entry for self-test channel 22, the AuxOut output at 0.0 V, next to the supply rails. Other tests in the project that depend on the sign of the simulator's current probably need a look too.